The generated schema-registry event classes, AttributeChange in the event_ns namespace among them, still depend on the old LanvaRen.UEM.Messaging validation and common namespaces. They implement Messaging.Common.IEvent and seed their error map from a static shared on a Messaging tenancy validatable interface. We want these classes to stand on the schema registry's own event and validation contracts, with no leftover Messaging validatable imports, so the generated code builds cleanly against that package. Each event instance should also own its error map instead of sharing one.

AttributeChange pulls in a group of LanvaRen.UEM.Messaging.Validatable usings: primitives, Uem attributes, and the constraint namespaces for string, datetime and bytes. It declares Messaging.Common.IEvent as its event contract. Its explicit IValidatableInternal.ErrorMap is initialised from Messaging.Validatable.Tenancy.IUnifiedEndpointManagementTenantKeyValidatable.ErrorMap. That last point is the real problem beyond the dependency. It ties the class to a Messaging tenancy type, and because the initializer reads that static, every AttributeChange probably shares whatever dictionary that static exposes, so errors from one instance could show up on another.

I'm aligning this file with the sibling generated classes. ProfileDelete, ProfileStatistics, WorkflowTouch and OsUpdateUpdate are all moving to LanvaRen.UEM.SchemaRegistry.IEvent and to a freshly allocated Dictionary<string, object> per instance. In this file I replace Messaging.Common.IEvent with the fully qualified LanvaRen.UEM.SchemaRegistry.IEvent, drop the Messaging.Validatable usings, and give ErrorMap a new dictionary. The Microsoft.Extensions.ObjectPool, System.Linq.Expressions, System.Reflection and System.Threading usings stay. I could keep a shared map from a schema-registry type instead, but a per-instance map matches the other files and removes the aliasing.

Several things still need a look. IValidatable, IValidatableInternal and ICommonEvent must resolve without the removed usings, probably to the LanvaRen.UEM.SchemaRegistry definitions that the Profile classes now name explicitly. Anything else in the file that used names from the dropped namespaces, such as constraint attributes, also has to be checked. The remaining generated classes need the same treatment. A test should build two AttributeChange instances, put an error into one instance's ErrorMap through IValidatableInternal, and assert the other instance's map stays empty. It should also check that the class is assignable to LanvaRen.UEM.SchemaRegistry.IEvent.